In the level-selection manager, several local variables have misleading or meaningless names, which makes the code hard to read and maintain. The object created from FriendPrefab to show a friend's profile picture on a level is called `rail`. The star arrays read back from PlayerPrefs are called `karray` and `lsarray`. These names should describe what each variable holds, so that later work on friend icons and star persistence is easier to follow. Behaviour must not change at all.

The present code loops over ShowAppFriends, instantiates FriendPrefab, and parents the result under the level object at index CurrentLevel-1. It sets a fixed local position and rotation, then puts the friend's FBProfilePic on the renderer's material when one exists. That instance is stored in a variable named `rail`, which probably comes from copying other spawning code, and it misleads anyone reading the loop. In the star-persistence branch, `karray` holds the stars already saved under GameEnums.missionStars. When the new `stars` array is longer, it copies the saved values into the first positions. Later, `lsarray` re-reads the saved array, and its first totalLevels entries are copied into `stars`. Neither name says what the array contains.

I will rename by meaning only. `rail` becomes `friendIcon`. `karray` becomes `oldStars`, since it is the previously saved data being merged. `lsarray` becomes `savedStars`, since it is what was just saved and read back. Each variable is local to its block, and the new names are local too, so no other references have to change. I am deliberately not touching the logic at the same time. I leave alone the fixed offsets, the `as GameObject` cast, the direct `renderer` access and the loop bounds. Mixing fixes into a rename would make the behaviour harder to review.

Because this is a pure rename, no test should see a difference. The useful check is that the project still compiles. After that, friend icons should still appear at the same offset with the profile picture on the correct levels. Stored mission stars should load and merge exactly as before, including when the stored array is shorter than `stars`.